Printing a report whose columns are grouped under a shared title is not covered for reports that run past one page. In the print preview, every page of such a report should show the group title above its columns as well as the normal headings. Each data row should be printed exactly once across all pages, with none lost or repeated at a page break. Long registers with grouped columns need to print completely and readably.

The existing test in StampaTests prints a plain 100-row report through FormStampa into a PreviewPrintController. It checks that there is more than one page. It then counts the text lines on each page with RigheDiTesto, subtracts 4 non-data lines per page, and expects exactly 100. I want the same guarantee for a report with column groups. In TEMPPRINTDATA that is a TIPOREC 0 row carrying "GRUPPO" in TITOLOCOL1, with the group title "Gruppo" over column 1, followed by a second TIPOREC 0 row with the real headings. The header code probably has to carry the group row's state onto each new page, so page breaks are exactly where a title could go missing or a row could be drawn twice.

The test reuses the same approach: a fresh Ambiente database, the two header rows, 100 data rows through Inserisci, and the same preview capture. The group title adds one text line per page, so each page's count is reduced by 5 instead of 4. The sum must still be 100. Counting lines per page checks both things at once: the title appears on every page, and no row is lost or duplicated.

Two details matter for that arithmetic. The second heading is only a size prefix, "$12", and it should draw no text of its own. If it drew text, the per-page offset would change. The group row's odd size values, SIZECOL1 1 and SIZECOL2 -16777216, probably carry formatting rather than widths. The renderer needs to read them that way and not treat them as data columns. If the count comes out wrong, the FormStampa header and page-break code is the first place to look.